In the main form of wechatSaver, two controls show no caption: the user-agreement link label next to the login area and the public-account tracking button. Users see empty controls and cannot tell what they do. Both need readable Chinese captions.

The designer code for `linklabel_xieyi` sets its size (53×12), tab index and the `LinkClicked` handler, but never assigns `Text`. So at runtime the link is blank and the user cannot see or click the agreement link. `btn_addmonitorbiz` is the same: border, size 77×31, alignment and padding are set but there is no caption. It is `Visible = false` by default, so the gap only shows once something makes it visible. I give the link the text 《用户协议》 and the button 公众号跟踪.

I put these in the designer initialisation, next to each control's other properties, and not in runtime code. That way the captions appear in the designer and load without any extra code path. The text has to fit the fixed sizes, so I should check that neither caption is cut off at 53 and 77 pixels wide. The source file also has to stay saved in an encoding that keeps the Chinese characters intact. A quick check is to open the form, look at the link, and then make the button visible.